The accessors for the five colour curves on an IdeNode are called GetLinkListA through GetLinkListE, with matching setters. The names say nothing about which curve each one reaches. Anyone reading or writing adapter code has to remember that B means the left-top vertex curve, C means right-top, and so on. The comments in the adapter properties repeat those opaque letters. I want each accessor pair named after the curve it actually exposes: centre, left-top, right-top, left-bottom and right-bottom. Callers and comments should then say plainly which colour curve they touch, and mixing up two of the five should be harder.

Module1 exposes five get/set pairs over ChannelMap fields inside an IdeNode, at byte offsets 1264, 1336, 1408, 1480 and 1552. Each field follows a Color4 field. Each getter returns a pointer to its field. Each setter copies the given ChannelMap into that field through CopyLinkList. The bodies are correct. Only the names are opaque: GetLinkListA through GetLinkListE and SetLinkListA through SetLinkListE.

The adapter properties show what each one means. Color_Center_Curve seeds from and writes back to A. Color_VertexLeftTop_Curve uses B, and Color_VertexRightTop_Curve uses C. NodeColorCurves lists A through E in order. The property order in the adapter puts left-bottom fourth and right-bottom fifth, so D and E map to those two. That order matches the offsets, which rise in steps of 72. I plan to check that the adapter properties for the bottom vertices really do call D and E before I settle the names.

The names I'll use are GetCenterColorCurve/SetCenterColorCurve, then LeftTop, RightTop, LeftBottom and RightBottom. These follow the XML-facing property names without copying the Color_Vertex prefix. An alternative the code suggests is to keep the LinkList names and add a comment over each. That still leaves every call site reading "B" and forces a lookup each time. Another alternative is a single indexed accessor keyed by an enum. That would change the shape of the API for no gain, because each curve has its own fixed offset and its own property. A plain rename keeps the signatures, offsets and CopyLinkList behaviour exactly as they are.

This is a rename, so every caller has to move with it. That includes the getters and setters in the adapter properties for all five curves, and the NodeColorCurves helper, which builds the nint array in the same A-to-E order. It also includes the test that sets and reads back the first curve. The comments in those properties mention "LinkListB", "LinkListC" and "link list A". They should now describe the node's left-top, right-top or centre colour curve, so the prose stays in line with the code. I'll search the rest of the project for any remaining LinkList-letter references. I'll also check that nothing else reflects on these member names, though that probably isn't the case for internal static helpers.

The main risk is pairing a letter with the wrong position. Swapping D and E, for example, would still compile and quietly send a property to the wrong curve. That is why I'm reading the mapping off the existing property bodies rather than guessing from order alone. The offsets stay untouched, so a correct mapping means runtime behaviour is identical.

For tests, the existing round-trip test only needs the new names for the centre curve. A worthwhile addition would write a distinct curve through each of the five setters and read it back through the matching getter. It should then confirm that each adapter property reads from the curve its name promises, for example that Color_VertexLeftTop_Curve returns what SetLeftTopColorCurve stored. That pins the mapping between names and offsets so a later edit can't silently swap two curves.